After a monitor CSV has been opened and played, pressing the play button again to stop it should give the rpm slider back control of the unit: moving the slider should write TOFF for the slider's own rpm again. Today only playback is checked. Nothing confirms that stopping hands TOFF back to the slider, so a stale replay could silently keep driving the calibration values.

ReplayedCsvRowReachesTheUnit opens a replay CSV, presses Button3 to play it, and waits until bank 3 at address 89 holds TON 45, TOFF 100 with its high byte sent as 1, and MAP 205. It never stops the replay, so it does not cover what the sliders do afterwards. I want the same test to go on: press Button3 a second time to stop, then move TrackBar1, and check that TOFF reflects the slider rather than the last CSV row. Any fix to the stop path probably lives in the form's code, which I still need to look at. This test is what pins the behaviour down.

With the slider at 20, which the test comment takes as 2000 rpm, TOFF is 1200000 / 2000 / 4 = 150. Its high byte is 0, sent as 1, so I read two bytes at address 90 and expect {150, 1}. I set the slider to 10 before 20 so that a change event fires even if it already sits at 20. I poll with Attendi because the write happens on a timer. I also extend the summary comment to cover the stopped case.